Under Mono, the record forms (stocking records, post book, property records, offence records, RS inspections) lose data. A value still being typed is not saved when the record is saved. Moving between records or adding one with the navigator drops what is in the boxes. A newly added record does not become the current one when the list already has rows. Empty date or number boxes are read wrongly. The forms should keep and save exactly what the user entered on Mono, the same way they already do on Windows.

Right now UpdateDatabase calls Validate and then EndEdit on the binding source before the table adapter's Update. On .NET that pushes the focused control's value into the row. Mono's Validate and EndEdit take nothing from the controls, so the row keeps its old values and the save writes stale data. Calling ValidateChildren(ValidationConstraints.None) should validate every control. That writes each bound value into the current record no matter which control has focus, so I use it in place of Validate and keep EndEdit after it. The same problem affects the navigator. Its add and move buttons on Mono do not commit the boxes first. I handle the Click events of BindingNavigatorAddNewItem and the four move items in one handler that does the same ValidateChildren. I expect it to run before the navigator's own handler, but I should confirm that ordering on Mono, because the fix depends on it.

There is a second navigator difference. When AddNew inserts a row into a list that already has rows, Mono leaves Position where it was. I watch ListChanged for ItemAdded, and when the row at NewIndex is a DataRowView with IsNew set, I move Position to it. The IsNew check keeps ordinary additions, such as rows arriving from a fill, from moving the cursor.

Empty date and number boxes are a separate cause, so I call a shared helper, PrazdnaPoleJakoNull(Me), at the start of each form's Load. That helper still needs to be checked or written so that empty boxes are read as null. The same change goes into every record form, each with its own binding source. A test should check four things: typing into a field and saving without leaving it persists the value; navigating away keeps the edit; adding a record on a populated list makes it current; an empty date field saves as null.